Several coroutines on N5GameMaster have misspelled names: the knight-manage-button loop, the gem-add effect, and the share-screen coroutine. The event parameter that carries the share content is misspelled as well. These names are passed to StartCoroutine and StopCoroutine as strings, so the typos spread to every call site. That makes the code hard to search and easy to break if someone fixes the spelling in only one place. The names should be spelled correctly and consistently everywhere, and game behaviour should stay the same.

N5GameMaster is a partial class. Its coroutines are started and stopped by string name, for example StartCoroutine("CoroutineKnaightManageButton") and StartCoroutine("CoruotineEffectAddGem", amount). Unity finds the method by that string at runtime. The compiler never checks a string name against the method declaration. If I rename the methods CoroutineKnaightManageButton, CoruotineEffectAddGem and CoroutineShareWithSahreScreen but miss any string that refers to them, nothing fails at build time. The start call would just not find the coroutine, and the stop call would leave it running.

I want a pure rename in every partial file at once. In this file that means the share event's Stop/Start pair, the stop in the wave-clear path, the gem effect after the wave reward, and the start when the game begins. The declarations and the other string call sites live in other partial files: store purchases, ad rewards, review and share rewards, and the stop at game end. All of them need the same spelling. I also rename the parameter inConent to inContent in both the event and the coroutine, because it is passed straight through. The cleaner fix would be to switch to the IEnumerator-based StartCoroutine overload or nameof. That changes how StopCoroutine matches running coroutines, because stopping by string only affects coroutines started by string. So I keep string-based calls and only fix the spelling.

After the rename I search the whole project for the old spellings. None should remain, including any that scenes or other scripts might reference. A check should confirm that the gem effect still plays on wave clear and purchase. It should also confirm that the knight-manage loop starts at game start and actually stops at wave clear and game end, and that the share screen opens with its content.